The stage ghost that a multiplayer opponent races as doesn't actually drive a recorded run. Nothing on disk or anywhere else supplies its replay. As a result it doesn't move the way the stage intends, and the PvP HUD can't report its progress honestly.

Each stage should carry its ghost's recorded run. When a stage ghost is raced, that run should be loaded, so the opponent truck follows the recording and finishes at its recorded time.

Right now `ReplayManager.Load` handles every `ReplayType` the same way. It builds a file name from the type and stage id and returns null unless `IsSaved(replayType)` holds and the file exists. Only the personal best and friends' runs are written to disk, so a `ReplayType.Zalnovia` request, which I take to be the stage ghost, has nowhere to come from. The fix is to let a stage ship its ghost run as data. I'm adding `m_ghostReplay`, a `TextAsset` on `StageInfo`, stored in the same serialised form as the saved runs. In `Load` I branch early on Zalnovia to a separate path. That path finds the stage through `Game.SetLibrary.FindStageById`, wraps the asset's bytes in a `MemoryStream`, and calls `ReplayDescription.Deserialise`. It returns null if the stage is missing, the asset is unset, or deserialising fails. I'm not going to write these runs out to the per-user files, because they belong to the stage and not to the player.

The tests need to match. The multiplayer test that moved the opponent truck by hand should stop doing that. Instead, one test should pin down the real behaviour. The opponent's `ghostData` should decode to the recorded truck and distance. About ten seconds in, the ghost's position should sit between the recorded samples around that time, and the HUD should show its course distance. Later the HUD should switch to the finish time, and the truck should end at the last sample's position.